The FindByPK overloads on PRCausaleScarto, and on the other entities that share the same pattern, accept an extraWhere argument and then ignore it. Callers that pass an extra condition get the record back by key alone. The extra filter should actually restrict the lookup.

Right now the string-key FindByPK on PRCausaleScarto builds the key query with findByPK and returns FirstOrDefault. It never looks at extraWhere. The PK and object[] overloads make things worse because they forward a literal null, so even a later fix to the base overload would not reach them. The bug has two layers: the base overload drops the filter, and the wrappers throw it away before it gets there. I will put the filter in the base overload only. When extraWhere is non-null, it is chained onto the key query as a dynamic Where before FirstOrDefault. The two wrappers then just pass extraWhere through, so the logic lives in one place.

A null extraWhere has to keep today's pure key lookup. If the filter excludes the row, the result must be null, even when the key exists. The same pattern repeats across many entities, so each sibling class needs the same fix.

Tests should check three things:
- a matching filter still returns the row;
- a non-matching filter returns null;
- the filter survives through the PK and object[] overloads.